Right after a DAO object is loaded from the database it reports itself as dirty, because the property setters flag changes while the row is read in. As a result, the first Save on an untouched object writes the row back for no reason. A freshly loaded object should count as unchanged, in this class and in the other generated DAO classes that load the same way.

In the Get routine, the loop over reader.Read() assigns each column through its property setter, such as this.Id, followed by UnsetNull for that field. The setters mark the object dirty, and as the existing comment says, nothing clears _isDirty once loading ends. So every loaded object looks changed, and its first Save sends a needless write. I could bypass the setters and write the backing fields directly, but that would mean touching every field assignment and could skip other work the setters do. Clearing _isDirty once, right after the read loop ends, is the smaller fix.

I place the reset before the concurrency snapshot, so the snapshot step itself is unchanged. The stale comment inside the loop needs to be updated. The same reset belongs in each sibling DAO class with this loading pattern, and their comments need the same update. A test should load a row, check that the object is not dirty, and check that it becomes dirty after one property is set.